Many resource endpoints return data scoped to one key: a class, a group, a participant type, a user type, a report, a notification category or a student. None of this is covered by tests, so a server or client helper that ignores the key and returns the same payload every time would go unnoticed. The async account-data call is also untested next to its synchronous counterpart.

I want tests that call each endpoint with at least two different keys and show that each key gets its own data. Unknown or empty keys should produce empty or null results, not someone else's records.

The suite today checks login and device registration, the account data returned by `GetDatosCuentaBSE` (student IDs, authorized people, banner), and attendance records per session. Nothing exercises calificaciones, the cuaderno, the red social, conversaciones, the reporteador, notificaciones, the credential and boleta documents, or the estado de cuenta. Each of these takes a key in its parameters and should answer only for that key. A test that only asserts "not null" would pass even if the test server served one canned answer for every request. So each new test makes two calls with different keys and asserts different, specific values. Where there is a natural empty case, it adds a third call.

The async account-data helper needs care. `GetDatosCuentaBSEAsync` is documented as the async counterpart of the synchronous call, and it posts to the same biosafe/datoscuenta route. I am correcting its URL and rewriting its doc comment so it states plainly that the two are not interchangeable. In the existing account test I will compare the student IDs from the async call, using the same token and `IdPersona` 1001, with those from the synchronous call. The test server then probably has to answer the bratalio route with the same data as the biosafe one, and I still need to check how the fixture registers routes.

I am writing the tests one per area so a failure points at a single endpoint family. The tests and what they check:

- Calificaciones: each class returns its own evaluation name. HIS-3A returns an empty list. After saving a capture to MAT-1A, reading MAT-1A returns matricula A-2001, and ESP-2A still returns null `Alumnos`. That last check proves a write goes only to its own class.
- Cuaderno: one capture is added to each of two classes, and listing each class returns only its own title.
- Red social: two members are synced into two groups, then read back through both `GetRedSocialMiembrosGrupo` and `GetMiembrosGrupoRS`. Both routes get coverage.
- Conversaciones: two are created with different `TipoParticipantes`. The test asserts their ids are distinct, that filtering by type returns just one, and that lookup by id returns the right one.

The other areas follow the same pattern. Reportes for `TipoUsuario` 20, 70 and 100 give two reports, one report, and none. The filter options and the generated file name then come from the specific report id. Notification categories differ for persona 1001 and persona 4001, and each category id gives its own ordered list of events. Credential and boleta files are base64, so I decode `Archivo.Data` as UTF-8 and look for the student's full name or matricula. Estado de cuenta checks the saldo for 2001, and the saldo and descuento together for 2002.

For missing records I assert `Data.Data` or `Data.Detalles` is null, not the response itself. I take that to be how the helpers report "not found", but I should confirm it against the helpers before relying on it. I assert ordered sequences wherever the order is part of what the client displays, such as report names and event names.

Besides the tests, the file needs `using` directives for the Cuaderno and RedSocial entity namespaces. The test server's fixture data (classes, groups, reports, categories, documents, balances) probably needs to be extended to match these expectations. I still need to check what it seeds today.